The J16 test of the SCPI math state reads trace C's Y data right after `:CALC3:MATH:STAT ON`. Turning the math state on makes C the active trace, and the readout takes the active trace's point count, which a CALC trace only gets at the next sweep. The test should read C's calculated levels reliably and keep checking formula handling and the BLANK-target rule.

The test runs two spectrum files, sets A to FIX and B to WRITE, selects B and sweeps once. It then sets `:CALC3:MATH TRA-TRB`, expects the query to answer "TRC,TRA,/,TRB" and the state query to answer "1", and checks that every level of `:TRAC:Y? TRC` is about 15.0. Turning the math state on switches C to CALC and calculates it at once, and it also makes C the active trace. The Y readout takes its point count from the active trace, and a CALC trace has none until the next sweep. So the query reads C through C's own point count, which is probably empty or stale, rather than through the swept trace's.

I don't want to sweep again, because that would redo the calculation and blur what "calculated at once" means here. Instead I make B the active trace again with `TSL B` just before `:TRAC:Y? TRC`. The readout then uses B's swept point count. `TSL` returns no answer, so the indices in the asserts on `a` stay the same. I also extend the test's comment to explain why B is selected again. The rest stays as it is: `FML C,B,-,A` is refused because C is not BLANK, and after the math state goes off, `TTP? C` reports WRITE again.